When script header generation is enabled for a comparison, the generated header identifies the target connection but does not say which schema the script is meant for. Users comparing specific schemas want the header to name the target schema too, so the scripts are self-describing.

Right now, when the "GenerateScriptHeader" option is on, the header comes from SytaTorUtils.GenerateScriptHeader, called with the ConnectionSupport of ChangedProvider (cast to DatabaseMetadataProvider) and false. Nothing about the schema reaches it. So a script built against one schema looks the same as one built against another, even though the provider already knows its SchemaName.

The smallest fix is to pass database.SchemaName as a third argument, using the same null guard as the connection argument. That way, when the changed side is not a database provider (a snapshot, for example), both values are null and the header behaves as before. I need to check that GenerateScriptHeader has, or gets, an overload taking the schema name. It should skip the schema line when the value is null or empty, and its other callers should be looked at. A test should check that the header names the schema when one is set, and that it is unchanged when the provider is not a database or has no schema.